On the desktop, the API and the Web are separate processes, and each keeps its own cached copy of the AI settings. When the mode is saved through the API, the Web keeps showing the old mode until it restarts. This can hide the assistant. The Web should pick up a saved change the next time it reads the settings.

Right now `Get` in `DesktopAiModeStore` returns `_cache` whenever it is not null. The comment says so directly: later edits on disk stay unseen until this store's own Save replaces them. That works for one process. The desktop, though, runs the API and the Web with a store each. A Save by the API rewrites ai-config.dat, and the Web goes on serving its stale copy. I considered a file watcher, but it adds lifetime and threading concerns. Re-reading on every call would be wasteful. Instead I remember the file's last write time when I load, and I trust the cache only while `File.GetLastWriteTimeUtc` still returns that value.

A missing file still gets cached, and `GetLastWriteTimeUtc` on a missing path probably returns a fixed sentinel. So once the other process creates the file, its timestamp changes and the cache is dropped. Whether this process's own Save needs to update the remembered time still needs a look. Timestamp resolution could in principle hide two quick writes. The test should build a separate store, read Disabled first, PUT localModel through the API, and then expect LocalModel from that same store.